A few methods in the main scene handler use local variable names that make the reward and "new" badge logic hard to follow. In the daily reward check, the values read from PlayerPrefs are named as if they were keys (saveRewardStartKey, saveTimeKey), and the elapsed times are just t1 and t2. The block3 and bomb-rotation badge code does the same with dateKey and t1. Please rename these so the names say what they hold. This is a readability change only: reward timing, the seven-day window and the badge visibility rules must behave exactly as they do now.

The daily reward check reads two PlayerPrefs strings, REWARD_START and REWARD_TIME, each defaulting to "NONE". It stores them in saveRewardStartKey and saveTimeKey. Those names are misleading because the keys are the string literals passed to GetString, and the variables hold the saved timestamps. After parsing, the method computes t1, the time since the start, and checks t1.Days < 7. Inside that branch it computes t2, the time since the last reward, and checks t2.Days > 0. Someone reading those checks has to trace the numbered names back to the parses to know which span is which. I want rewardStart and rewardTime for the strings, and sinceStart and sinceReward for the spans, so the existing comments about the seven-day window and the 24-hour gap line up with the names.

The badge section has the same problem. dateKey holds the date string saved under BLOCK3_NEW_ICON_KEY, and the same variable is reused for BOMBROTATION_NEW_ICON_KEY. In each else branch, t1 is whole days between DateTime.Today and the parsed date. I plan to rename dateKey to savedDate and each t1 to elapsed. I keep one reused string variable so the structure stays as it is. Each elapsed is declared in its own else block, so the two declarations don't clash.

The two badge blocks are nearly identical, and folding them into a helper that takes a key and a GameObject is tempting. I'm not doing that here. The request is for clearer names, and a pure rename is easy to check line by line with no risk of moving behaviour. Extraction can be a follow-up. For the same reason I leave the parsing calls and comparisons untouched. The comments already warn that DateTime.Parse depends on the current culture, and the badge code writes dates as "yyyy/MM/dd" but reads them back with a culture-sensitive parse. That fragility deserves its own look, but mixing it into a rename would hide a behavioural change inside a cosmetic one.

I have to be careful with the renames themselves. C# allows a local to shadow a field of the same name. So I should check that the class doesn't already have fields or properties called rewardStart, rewardTime, savedDate, sinceStart, sinceReward or elapsed. A local shadowing one of them would compile fine but change what later code in the method refers to. I also need every use in each method renamed, including the parts of the reward method between the branches I touch. For example, the "NONE" branch for REWARD_TIME and whatever runs inside the sinceReward check may read these variables, and a missed reference would fail to compile.

Nothing outside these methods should need to change. The names are local, and the PlayerPrefs keys and constants stay the same, so saved data from existing installs is still read the same way. The Korean comment on the first-reward branch and the English comments stay as they are, since they describe logic that doesn't change.

Tests, or a manual pass, should confirm behaviour is unchanged. Without REWARD_START, the start time is saved. With a start but no REWARD_TIME, the method returns true. After seven whole days since the start, no reward is offered. Within the window, a reward needs at least one full day since REWARD_TIME, so a gap of under 24 hours returns false. For each badge, an empty key shows the icon and saves today's date, the same calendar day keeps it visible, and any later day hides it.